The navigation menu's render code, and click wiring in a few other components, is full of explicit casts to object: on the proxy subpath passed into every nav link's href formatting, and on the component instance handed to the event-callback factory. The casts add noise to already dense render code, make the links harder to scan, and hint at some special reason for them when there is none. I'd like these redundant casts gone everywhere they appear, with every generated href, every click handler and its re-render behaviour working exactly as before.

Right now every NavLink in the menu gets its href from string.Format with a pattern such as "{0}/Encode/Video", "{0}/Decode", "{0}/Network" or "{0}/Config", and this.ProxySubpath is passed as the argument with an explicit (object) cast. The same pattern repeats for Tally, Genlock, LocalPreview, time, Logs, SyncGroup, Users, SrtStats, docker, techexdocker, About, Updater and AdvancedStatus. Separately, the open-in-new-window icons and the reboot button build their onclick handlers with EventCallback.Factory.Create<MouseEventArgs>((object)this, new Func<Task>(...)), pointing at NavigateToNewTab or RebootAsync.

None of these casts does anything. ProxySubpath is probably a string, and it converts to object implicitly anyway. For string.Format, a single argument binds to the (string, object) overload in its normal form, and that is preferred over the params overload in expanded form whether or not the argument is cast. So the same overload is chosen and the formatted URL cannot change. For the event-callback factory, every Create overload I expect to be in play takes its receiver as a plain object. The overload is picked by the second argument: here an explicit Func<Task>, and in the other components a method group or a lambda. So `this` lands in exactly the same place. The receiver still decides which component re-renders after the handler runs, and that stays this component.

I could leave the casts alone and just add a comment, or rewrite the hrefs with string interpolation or concatenation. Interpolation would be the idiomatic modern form, but it changes more text than needed and makes this cleanup look like a behaviour change. It would also break the pattern every link in the menu follows. Dropping only the cast keeps each line recognisable, leaves sequence numbers, Match settings and ChildContent untouched, and is easy to review because the only thing that moves is the cast. I am also leaving the reboot button's AddAttribute call without the explicit generic argument the first icon handler uses. That inconsistency is separate and not worth mixing in.

On edge cases: if ProxySubpath is null or empty, string.Format renders the placeholder as empty either way, so links still start with a leading slash such as "/Encode/Video". Links inside the conditional or nested fragments, like Logs, Users, SrtStats, docker, techexdocker, About and Updater, built on __builder2, get the same treatment as the top-level ones. Links with NavLinkMatch.Prefix, like Encode, Decode, Transmuxing and SyncGroup, keep their match mode. I have to touch every occurrence in the menu, not just the obvious top-level links, or the file ends up half cleaned.

The same (object)this cast appears in other components: the card component's select and close handlers and the status paginator's page-step lambdas. I am removing it there too for consistency. Those handlers keep their logic, such as stepping the output or input start index by 4, and the card keeps its stop-propagation attribute. It is probably worth a quick search of the project for any remaining "(object)this" or "(object)this.ProxySubpath" so nothing is left behind.

A test should pin down rendered output rather than source text. Rendering the menu with a known ProxySubpath should produce each nav link's href as that subpath followed by its fixed suffix, and a null subpath should still yield the bare suffix. Clicking the reboot button should still invoke RebootAsync, and clicking the new-window icon should still invoke NavigateToNewTab, each followed by a re-render of the owning component. For the paginator, clicking previous and next should move the start index by 4 as before.